In repair mode the linker is meant to process only the one original BoQ file being repaired. Today every other listed original that exists on disk is still selected and copied to the output, even though the occurrence pairs are already filtered to the repaired file. A repair should touch only its own target, not recopy the whole set.

In repair mode the code narrows `pairs` to the repaired source by comparing full paths case-insensitively against `repair.Value.Source`. `selectedFiles` does not get that filter, though. It starts from every entry in `originalBoqFiles` that exists, maps each to its full path, and only then concatenates the pair sources. Originals with no occurrences are kept on purpose so they are copied unchanged. In repair mode that means every other listed original still flows through processing and gets copied, and it can also take part in destination-collision resolution.

I'll add a filter on the existing-originals branch before the concat. It keeps everything when `repair` has no value, and otherwise keeps only the path equal to the full path of the repair source, using the same `OrdinalIgnoreCase` comparison the pairs filter uses. The pair sources need no extra filter because `pairs` is already narrowed. The sort and `Distinct` stay as they are, and I'll update the comment to state the repair-mode rule.

A test should give several originals, some without occurrences, run in repair mode, and assert that only the repaired file is produced. It should also cover a repair source given with a different case or as a relative path. A non-repair run should still copy the unchanged originals.